Several test classes each carry their own copy of the same helpers. One looks up a mission by plane index and mission index from the mission file. The other taps a named button and runs a frame. The copies have started to drift: the button-tap copy in the controls tests does not check that the button exists. Each test class should use one shared lookup and one shared, checked tap, so that the behaviour is the same everywhere.

MissionTests has a private static M(plane, n). It casts Planes()[plane] to MissionPlane and returns missions[n] cast to Mission. EffectsTests and ControlsTests write out the same cast chain inline on MissionGenerator.loadMissionFile(). Click is duplicated as well. MenuTests has a version that asserts the button is non-null with the message "no active " + name. ControlsTests has a bare one that would throw a NullReferenceException instead of giving a clear failure. All of these classes derive from GameTest, so I'm moving both helpers there as protected statics. The lookup becomes MissionOf, which reads better than a one-letter name. Click keeps the asserting form from MenuTests.

In MissionTests I drop M and call MissionOf at every site. That covers the setCurrentMission call and the change callback in the setup helper, and the two direction overrides, (1, 2) to "99" and (3, 0) to "98", that feed testAllMissionLoads. MissionOf reloads the mission file on every call, exactly as M did through Planes(). So the direction edits have to survive a reload, as they did before. This is probably because loadMissionFile caches, and the existing "runway 99" assertion depends on that. It still needs a look if that function changes. The existing assertions pin the behaviour down, and no new test is needed.